The view layer no longer builds against the current shared Melrevio libraries. In these libraries, the file-transfer result codes, the client message result codes, the Modbus protection levels and the name/value pair helper now live under different names and namespaces. Several view models still use the old names. The main one still checks for the old "downloaded and new" and "already actual" results when it decides whether to reload the configuration, and it still starts authorisation with the old "no error" code. The view code should compile against the current libraries and behave as before. In particular, a freshly downloaded file must still force a configuration reload.

The configuration-loading path downloads several files in turn: the sh ini, C:\version.ini, the main config, the LZG file and, for some core versions, the LZG XML. After each download it reads `fileCompleteCode` to decide whether `loadConfig` should be set and whether `ShIniFile` or `VersionFile` need rebuilding. The code compares against `FileCompleteCode.DownloadAndNew`. `LoadLzgFile` reports a file that already exists on the client as `FileCompleteCode.IsActual`. The authorisation routine seeds `_code` with `ClientMsgResultCodes.NoError` before it pushes `ProtectedSessionFeedback`.

The shared libraries have reorganised these types. `FileCompleteCode` now probably comes from `Melrevio.CZGLib.CZGFileIO`, and the result codes and protection levels are probably reached through `Melrevio.Common.Types`, imported statically. The members are renamed as well. A fresh transfer is now `FileOperationDone`, an unchanged file is `FileInfoEqual`, and success for client messages is `Ok`. Elsewhere `ProtectMask.Off` becomes `ModbusProtectLevel.None`, and the odd `ab<,>` pair becomes `NameValuePair<,>` in `Melrevio.Base.Extensions`. In this file the fix is to add the two usings and swap each enum member for its new counterpart. The control flow stays exactly as it is.

I could add compatibility aliases, or a small mapping layer that keeps the old names alive. That would hide the library change and leave two vocabularies side by side. A direct rename is smaller and easier to check against the library. Whatever I do, the meaning has to line up. I am assuming `FileOperationDone` means "a new copy was transferred" and not just "the call finished". If it fired on every successful call, `loadConfig` would be set on every connect and the ini and version files would be re-parsed each time. That is a change in behaviour rather than a rename, so I still need to check the enum's documentation or source. The same goes for `FileInfoEqual`: it must keep meaning "already up to date", so the LZG branch in `LoadLzgFile` that finds the file already on the client does not trigger a reload.

The other view models need the same treatment. They need the new usings, the `NameValuePair` replacements in the combo-box value lists, and `ModbusProtectLevel.None` in the protect-master and `HasConnectionProtect` checks. There are also renames in the same sweep that are not about types: the Sybenor locator path and its resource string. Those resources and features have to exist under the new names, or the build still fails.

Tests should pin down the reload decision. When a download reports a fresh transfer, `loadConfig` must become true and `ShIniFile` and `VersionFile` must be rebuilt. When every file reports equal info and the parsed objects already exist, nothing should reload. The LZG path where the file already exists must return true with `FileInfoEqual`. Authorisation should start from `Ok`, so that a session with no feedback still counts as successful.